The Netherlands VAT Returns list under Reports does not come out as intended. The panel, its heading, the "New VAT Return" buttons, the empty-state well, the returns table and the per-row Edit/View buttons should all carry their Bootstrap classes. Their inline spacing and bold text should sit in the style attribute. Today the class names are handed to the argument that means inline style, so the page probably loses its panel and button look. It may not even build. The page should render like the other report lists, such as the tax summary list, with proper classes and inline styles.

The list page builds its markup with the HtmlResource helpers: Div, Span, A, Table, Td. Each container passes Bootstrap class names such as "panel panel-default", "panel-heading", "btn btn-default btn-sm", "well" and "table table-striped" through a `style:` argument. Inline CSS such as "font-weight: bold; margin-left: 10px" or "text-align: center; padding: 50px" goes through a `css:` argument, and the header span passes "header" positionally. The unchanged cells already use `Td(style: "width: 1px")` and `Td(style: "text-align: center; ...")` with real CSS. So `style:` on these helpers means the style attribute, and the class names are landing in the wrong place. The `css:` argument probably doesn't match the current helper signature at all. The new tax summary list writes the same layout with `@class:` for classes and `style:` for inline CSS, which confirms the intended convention.

The fix is to move every class string to `@class:` and every inline declaration to `style:`. The header span should use a named `@class: "header"` rather than relying on whatever the first positional parameter of Span is. I'm naming it explicitly so it can't silently bind to some other attribute. The Td calls already pass CSS through `style:` and stay as they are. Touching them would break the column widths. The row buttons for Edit and View only carry classes, so they get just `@class:`.

Nothing here changes data or routing. The same NetherlandsVatReturnForm and NetherlandsVatReturnView URLs, the ordering by From, and the early return when the list is empty all stay. A rendering test should pin the main points. The panel div, the heading span, both "New VAT Return" links, the well, the table and the row links should emit a class attribute with the expected Bootstrap names. The margin/bold/padding strings should appear in style attributes and never in class. The width cells should keep `style="width: 1px"`. I still need to check the other country VAT list pages, which probably have the same mix-up.